A radiator on a loop drawn with the single-pipe loop tool is not sized by the heating calculation as a one-pipe circuit. The loop should carry the loads of all its emitters, and each emitter should take the water the one before it gives back. Without this, one-pipe loops are sized wrongly.

The loop tool gives its route the base kind LoopCircuit. The heating program, though, appends its own One_Pipe_Circuit and HeatingWarmWater kinds as separate values, and that is probably what its calculation and reports test for. So a loop drawn with the tool never counts as a one-pipe circuit. I could map LoopCircuit to One_Pipe_Circuit at each place that compares, but it is simpler to make both names aliases of LoopCircuit. Then every existing comparison matches the routes the tool makes. Which name ToString returns for aliased values is unclear to me, so I will check that loops really read One_Pipe_Circuit.

Taking two members out of the sequence shifts the numbers of the kinds after them. Any saved value of CoolingWarmWater, CoolingColdWater, LoopReversedReturn, Primary, Radial, or the two names now aliased, still needs a look. The emitter side also has to change. PipeRoute has to find a loop when one of the loop's pipes ends at the emitter. GetIncomingPipes and GetOutgoingPipes should search all of the route's pipes, not only supply or only return. GetHydronicNodeType should report LoopEmitter. A test should draw a manifold feeding two radiators in one loop and pin three things: the route lists both radiators, its Q equals their summed Qmin, and the second radiator's thita_V equals the first's thita_R.